The GALDEVAN mobile data service no longer builds against the current Site API abstractions. The request and result types under Data.Prices, Push, Settings, Telegram and Therapies are now nested in static classes rather than namespaces. The GetDataAsync overloads no longer accept the memCache and refresh options the way this code passes them. Results expose their payload through Data, not IsSuccess and Value. The prices, push, Telegram and therapy wrappers need to call the API as it stands now. Their comments must describe the caching that actually happens, so the mobile app builds again and callers are not misled.

Right now the Prices, Push, Settings, Telegram and Therapies types come in through plain namespace usings. The PricesImpl class sits in this file and caches GetPricesByOperation and GetPricesByTherapy for one day with a refresh flag. AddTestPushMessageAsync, the push registration call and DeactivatePushDeviceAsync pass memCache: true, and so do CheckTelegramByPhone and GetTelegramUrlByPhone. GetTherapies and GetTherapyDetails pass no lifetime but forward refresh. The comments say the same things: the push calls are kept on memCache, a deactivation may come back from the in-memory entry, and a phone lookup stays only in memory.

The abstractions now declare those Data groups as static classes. A using directive that names a namespace no longer resolves, so each one has to become a using static. The GetDataAsync signatures changed as well. memCache is no longer accepted, and the overload without a lifetime, which the sign-in code in UsersImpl also uses, appears to be the uncached path. It takes an enableCookies flag rather than refresh. Because of that, every call that relied on memCache or on refresh without a lifetime fails to compile.

For the push calls, which have server-side effects and belong to the signed-in user, I move to the uncached overload with enableCookies: true. That matches how SignIn and SignInWithSecurityStamp are being changed, and a repeated test push or deactivation then really reaches the server. I rewrite those comments to say the calls are not cached instead of describing a memory cache that no longer exists. The two Telegram phone lookups take the plain uncached overload with no cookies, since they never asked for any. The comment about a lookup that does not outlive the process goes away. GetTherapies and GetTherapyDetails drop refresh from the call. Without a lifetime there is nothing to refresh, and the comment on GetTherapies now says the list is fetched uncached each time. One could instead give these calls a lifetime just to keep refresh meaningful, but that would add caching nobody specified. I would rather leave the behaviour uncached and honest.

One edge case is that GetTherapies still takes a bool refresh, and GetTherapyDetails probably does too, but the value is now ignored. That is harmless because every call is fresh, but callers who pass true to force a reload get nothing different. Another is the loss of the short memory cache for the Telegram lookups: screens that ask repeatedly now make a server call each time, which probably needs a look for chattiness. The removed deactivation comment described an earlier result being able to come back for a repeated deactivation; that no longer applies.

PricesImpl leaves this file. The Therapies partial in another file loses GetTherapiesByVideo and its own GetTherapyDetails, and the Articles partial loses its paged lookups. Whether those members still exist on IPrices, ITherapies and IArticles, or now live elsewhere, needs a look so the partial classes do not end up with duplicate or missing members. The employees wrapper has to move from IsSuccess, Value and Entries to Data and FromMethodResult. The other GetDataAsync callers in files I have not touched need the same pass.

A test should pin down that the push calls go through the uncached path with cookies enabled, and that repeating a deactivation or a test push produces two server requests. The Telegram lookups should issue a request on every call, and GetTherapies with refresh false should still fetch rather than return an earlier result.